When more than one player is signed in within the same process, or a second player signs in after the first, the player-info controller keeps watching and writing the first player's database node. The daily first-login answer stays fixed from the first player for the rest of the session. Repeated checks also keep resetting the daily summon and item flags to 1, so a reward already claimed can be handed out again. Each player's controller should track its own data, and the daily flags should be reset only once.

Right now EPlayerInfo_DatabaseReference is static. The constructor subscribes to ValueChanged only while that reference is null. So only the first EPlayerInfoController ever builds a reference and listener, and it is bound to the first UID. Later instances compute PlayerReference from their own UID, but the null check stops them from subscribing. They also skip creating EPlayerInfo. isFirstCheck and isFirstLoginInToday are static too, so the first-login answer is fixed for the whole process. Worse, the block that calls setEPlayerDailyFirstSummonGet(1) and setEPlayerDailyFirstItemGet(1) sits outside the isFirstCheck guard. Every call that returns true writes both flags back to 1. That undoes a claim the player made earlier that day.

I will make the reference and both flags instance fields. The existing null check then means "once per instance" and no longer "once per process". I will keep that structure rather than subscribe unconditionally, because the guard still stops double subscription within one controller. I will move the two daily-flag writes inside the isFirstCheck block, so only the call that decides the answer resets them. Later calls just return the cached bool. A static dictionary keyed by UID would also work, but per-instance state is simpler and matches how each controller is built for one UID. The other per-player controllers have the same static-reference problem: condition usage, guardian, unlock, exister package, play setting, SN reward log and game-point use log. They need the same treatment.

Tests should check three things. Two controllers built with different UIDs each subscribe to their own path. Calling the first-login check twice on a new day writes the daily flags only once. A second controller starts with isFirstCheck false and evaluates its own ELastLoginTime.